A converter test feeds one valid GGA after the bad-checksum one and expects it to count as an update. Updates are epoch-based, though, and an epoch only completes when the next GGA arrives. The test should feed enough input to complete the valid epoch, so it checks real behaviour.

The test first feeds a GGA sentence with checksum *00 and a binary packet, then asserts that `updates + packets` is still 0. It then feeds a single GGA with the correct *4B checksum, flips the last byte of `packet`, and feeds the packet again. The converter treats an update as an epoch, and a GGA opens one. So a lone valid GGA only starts an epoch and nothing closes it at that point. Whatever the rest of the test expects from the update counter probably does not reflect a completed epoch. I still need to check the later assertions to confirm that.

The converter's semantics look right, so I would rather not change them to fit the test. The simplest fix is to feed a second identical valid GGA right after the first. The second one ends the first one's epoch, which should then be reported. I'll add a short comment saying an update is an epoch and that the second GGA ends the first one's, so nobody later removes the line as a duplicate. The ordering matters: both GGAs must come before the corrupted packet is fed, so the epoch boundary does not depend on the corrupted input.